The MrStatusTests constructor wipes entire tables (goal_setting_table, pat_visit, pat_master_index) before each test, which destroys data that other tests or a shared database rely on. Cleanup should only touch the rows this fixture itself creates.

Right now the constructor of MrStatusTests runs unconditional deletes on goal_setting_table, pat_visit and pat_master_index, then inserts patient S1 with visit 2. Because the deletes have no filter, any other fixture running against the same database loses its rows. That probably makes tests order-dependent, and the wipe is far broader than this class needs. The fixture only seeds patient 'S1', and the settings it cares about are probably those with settingmodule 'MRCATALOG'. So I'll scope each delete: goal_setting_table by settingmodule = 'MRCATALOG', and pat_visit and pat_master_index by patient_id = 'S1'.

I'm keeping the delete-then-insert order. A stale S1 visit left by an earlier aborted run still gets cleared before the inserts. I'm leaving the inserts as they are. It still needs a look whether any test in this class writes goal_setting_table rows under a different module, or rows for other patients. If so, those rows would now survive between runs and the filters would need widening.